The multiplayer tests repeat themselves. The sequence in which Alice wins a match and opens her score screen appears word for word in two tests, and the gold-then-found-the-clan opening appears in two more. The fairness test builds its own fresh engine and profile by hand. The host-side command runner splits each typed line itself. The quit path clears login state inline. Other test classes are moving to a shared setup and command kit, and this file should use the same paths so that a fix or behaviour change lands in one place.

The test classes are being moved onto a common static kit. It gives a fresh engine with a temp data folder, a new profile with the host's scenes registered, and one entry for typed host commands. BattleTests, TutorialTests and CampaignTests already drop their private Do, Find, Text and NewProfile copies in favour of it. MultiplayerTests is the one still carrying its own versions, plus two blocks it pastes between tests.

The first block is the revenge-win sequence. Alice taps hex 3 2 and then hex 3 6 twice, waits, and ends her turn. The test waits for Bobby's LocalTurn, Bobby ends his turn, and the test waits for the FinishWindow title. Alice then goes BackToBase, Multiplayer and PlayerScore, and the test waits for Games0 to fill. This is identical in the revenge test and in the score test. The second block is the clan founding: Player.AddGold(1500), then the Clan, Tag, Name and Setup clicks, then a wait for the MessageBox. It is identical in both clan tests. Both blocks lean on A and Wait, the first on B and InB too, and those already live on the Two fixture, so the natural home is two methods on Two rather than the shared kit. That kit knows nothing about a second process.

I keep each test's own assertions outside the helpers. The revenge test expects Games0 to be "2", and the score test expects "1" along with the points. The clan test checks the MessageBox text and the remaining 500 gold, and then clicks Close itself. The helpers stop right at the point where the tests start to differ.

FairnessRatingRules resets the engine, makes a "fairness" temp folder, clears members and registers scenes, all by hand. Moving it to the kit's NewProfile changes a little. It now also runs Player.Init and clears SaveLoadManager.loadOnStart, and the folder prefix becomes "game". Player.Init is probably a no-op for the fairness counters, but I want the first assertion, netFairnessRatingVal equal to 1 after a start and a non-desertion end, to confirm that Init doesn't seed a different starting value. Clearing loadOnStart can only remove a leak from an earlier test.

The Side host's line loop splits on the first space and calls the two-argument Program.Run. The kit calls a one-argument Program.Run(line) for the same purpose. I'm relying on that overload existing and doing the same split, including the case of a line with no space, which the current code handles. The old BattleTests.Do would have thrown on such a line, so the kit's overload must handle it the way this file did. Routing through it means that if the host runner is changed to fail the test on commands it can't carry out, the multiplayer side gets that behaviour too.

Side.Quit resets EngineHost and clears CloudSave_UserSession's logged_account_id and logged_player_name by hand. MultiplayerSessionTests.Lobby already has a Quit for that teardown, so I call it. That method still needs a look to make sure it clears both login fields and resets the engine, not less. Otherwise a later test in the same process could start already logged in. The console restore and log disposal stay in Side.Quit. The existing tests are the check: both score tests, both clan tests and the fairness test should pass unchanged with their assertions intact.